The card anchor code is harder to read than it needs to be. Refactory carries a misspelled total (totalHeigt), an offset accumulator it never reads, and a position lookup whose result nobody uses. The position-list builder copies a Vector3 field by field before adding it, and the accept check calls the top card lastOwner, which suggests ownership rather than position. I want this cleaned up, in step with the tidy-up of the related slot and move-control classes, so the layout and accept logic read plainly. Gameplay, spacing and accept rules must not change.

In Refactory the loop adds each card's gap to a running total that starts from the first card's height. It also adds flipCardSpace to flipingOffset on every face-up card, but nothing reads flipingOffset afterwards. The method fetches pos from GetPosition() and never uses it. The total is spelled totalHeigt and feeds the threshold comparison and the overflow division. In the position builder, childPos is already a Vector3, which is a value type, so building a new Vector3 from its x, y and z and adding that is the same as adding childPos directly. In the accept check, lastOwner is just the top card of cardStack.

I'll drop flipingOffset and the unused pos, rename totalHeigt to totalHeight everywhere it appears, add childPos directly, and rename lastOwner to lastCard. That matches the naming the base slot already uses with GetTopCard. I'm keeping the structure as it is, with the same upThreshold values, the same defaultflipCardSpace reset and the same rank and colour test, because the goal is readability with identical results. One thing I still need to confirm is that GetPosition() has no side effects, so removing the unused call changes nothing. It probably just reads a transform, but I want to be sure.

The sibling classes get the same treatment. CardSlot's redundant copies and split declarations go, and its misleading sourceSlot becomes targetSlot. HintMoveCtrl gets descriptive names in place of num and flag, MoveCardCtrl's multiMove becomes spread, and CardDeck's num becomes drawCount. Nothing here changes any public signature. A test should pin down that, for fixed stacks in portrait and landscape, the list of positions and the resulting flipCardSpace are the same before and after. It should also check that a card one rank lower and of the opposite colour is still accepted on the top card, and that one of the same colour is still refused.